The test suite's doc comments and inline comments are written in German, while the rest of the suite's comments are being moved to English. The Rundholz volume test's summary should read in English so non-German readers can follow what each test checks. It should keep the domain terms and the numbers as they are.

The summary on VolumenMitRindenabzugDesEigenenDurchmessers describes in German what the test does. Logs of 14, 30 and 42 cm are typed and saved with Enter. Each log gets the cylinder volume π/4·d²·L with the bark deduction for its own diameter, taken from the shipped bark table: 1 cm for 0-20 cm and none above that. The neighbouring test files are getting the same treatment, so this comment should match them. I translate it to English and keep the facts exact: the three diameters, the formula, and the bark table bounds.

I keep program-specific names untranslated, as the sibling files do, since they refer to forms, buttons and tables in the application. Test method names stay German because renaming them would change test identities. Only comments change, so behaviour is untouched. No new test is needed beyond checking that the suite still builds.